When a password change fails at the API, the controller still sends the "password updated" notification, whether the user changed their own password or an admin changed it for them. Users and admins get told the password changed when it didn't. Notifications should go out only when the change actually succeeds.

Right now the controller calls `userManagementModel.ChangePassword` and gets back an `ApiResponse`. It then ignores that response. If the current principal's `UserId` matches the `userId` request value, it calls `PasswordUpdateByUser`. Otherwise it calls `PasswordUpdateByAdmin` with the session's display name. So a rejected change still produces a notification. The admin case is no different, because the `else` branch fires regardless of the response whenever the users differ.

The fix is to gate both branches on `response.ApiStatus`. I keep the existing if/else shape and don't wrap it in an outer block. The self-change condition becomes `ApiStatus && same user`, and the admin branch becomes `else if (ApiStatus)`. That way a failure falls through without notifying anyone. The response itself is probably still returned to the caller as before, and that part should stay unchanged.

A test should check three cases:
- A failed `ChangePassword` triggers neither notification.
- A successful self-change triggers only `PasswordUpdateByUser`.
- A successful admin change triggers only `PasswordUpdateByAdmin`.